When a floor display sits idle after someone badges in, nothing verifies that the badge user actually gets signed out once the configured auto-reset time passes. A regression here would leave people signed in on shared displays. An automated check should cover this.

The floor tests already cover badge sign-in and desk bookings, but none of them exercise the auto-reset path. The floor config carries an AutoResetSecs value, and an IFloorAutoResetService can be resolved from the ServiceLocator with Start, Pulse and Stop. I probably shouldn't change that service. I want a test that proves an idle display clears the signed-in badge user. To keep it fast, I set AutoResetSecs to 1 on the single FloorConfigs row and save that before anything else. Then I sign in with SignInBadge, start the service and pulse it.

The reset runs asynchronously, so I poll with ScreenTests.Until. Each check opens a fresh DaldeVik context and waits until NfcUsers is empty, rather than relying on a fixed delay. I stop the service in a finally block so a failing assertion doesn't leave a background timer running into other tests. The test pins down that the stored badge user is actually removed, not just that the screen changes.